When a function returns by popping an address into PC, its epilogue sets the CPSR Thumb bit from bit 0 of R14. The new instruction set should be chosen by bit 0 of the popped return target, as for a real ARM interworking return. The current behavior can leave execution in the wrong mode when LR and the popped value disagree.

At the exit point, this function computes the T bit (bit 5 of CPSR) as `ctx.R14 & 0x1`. That happens in two places. One is the normal return, taken when `(fnReturn & ~1u) == callerReturn`. The other comes after the `IndirectJump`/`TailJump` fallback. In both cases the value actually popped into PC is `fnReturn`, and the interworking state should follow its low bit. R14 only matches it when the function happened to push and pop LR unchanged. That is not guaranteed, and the comment above the check already says bit 0 of R14 decides. On the tail path, `IndirectJump` may probably also have changed R14, so R14 is even less reliable there.

The fix is to use `fnReturn & 0x1` in both exits. I keep the mask on `~0x00000020u` so the other CPSR bits are untouched. I should also update the stale comment. The same pattern appears in many other functions, and the other exit paths probably need the same check. A test should pop an odd address while R14 is even, and the reverse, then assert that the T bit follows the popped value on both the normal and the tail-jump exits.